When physics is paused, an object the editor places cannot be picked or found until the next Update runs. The editor needs a newly placed body or geometry to answer hit tests, ID lookups and removal at once, even while the simulation is disabled. Changes made during a step should still wait until that step ends.

Right now PhysicsSimulator's Add only queues the item into bodiesToAdd, geomsToAdd and similar lists, and it joins GeomList or BodyList only at the next Update. While the world is paused the editor probably never reaches that merge. The class comment says some queries look at the add list, but that is not enough for picking. The add lists exist because collision callbacks may add or remove items in the middle of a step. So I keep deferral only for that case: a stepping flag is set while a step runs, and otherwise Queue and Unqueue apply the change to the live list directly through a passed-in add or remove action. This is simpler than teaching every query to look at the pending lists. Joints, springs and controllers follow the same rule.

Unqueue still cancels a pending add, and it skips items that are not live or are already marked for removal. I still need to check that Update sets and clears stepping around the step, including when it throws, and that it drains the pending lists afterwards. The test uses a disabled world. It checks that Collide and FindBodyFromID find the box straight after it is added, that CollideAll misses at a point outside the box, that Update leaves the box's position unchanged, and that Remove takes effect at once.